The nutrition patient-menu view models and the controller base class pass a hard-coded 4000 ms to every `ShowToastAsync` call for the "updated" and error toasts. Toast durations should use the shared named duration from the mobile core instead of a literal number. That keeps toast timing consistent across the app and lets it be tuned in one place rather than in every caller.

In this view model, two methods post a patient menu and then check for a null result. On failure they show `Strings.ServiceCall_Error_PatientMenu`; on success they show `Strings.ServiceCall_Message_Updated`. Both toasts go through `NavigationService.ShowToastAsync(..., true, 4000)` without awaiting it. The sibling view models and the controller base repeat the same literal 4000, sometimes with a `ToastType`. The duration is a magic number copied into every caller, so changing it means hunting down each call site.

I'll use `ToastDuration.Short` from `ZenreNor.Mobile.Core` instead of adding a local constant in each file. A per-file constant would still scatter the value. The shared value probably lives next to the navigation service, so I need to add the `ZenreNor.Mobile.Core` using here. I still need to check what `Short` maps to. If it isn't 4000 ms, the visible toast length changes, and the controller comment that says "4000 ms" becomes stale. I should also confirm that the `ShowToastAsync` overload accepting `ToastDuration` keeps the positional order used by the calls that pass `ToastType` afterward. The control flow stays as it is: same return values, same fire-and-forget calls. A test should check that both the failure and success paths request the short duration, with the same message strings and the same early return.